Typing in the place search box is fragile. A failed autocomplete request crashes or goes unnoticed, and a slow response for older text can overwrite the suggestions for what the user typed since. Stale results should be dropped, and fetch failures should reach listeners.

Right now the text-changed handler awaits Places.Autocomplete once the text is longer than 2 characters. It then assigns Predictions, binds AutocompleteList.ItemsSource and opens the drawer without any checks. Nothing guards the await. A network or API failure throws out of the async handler, which probably brings the app down. Requests are also not ordered. If the user keeps typing, an earlier slow reply can land after a later one and show suggestions for text that is no longer in SearchEntry.

The simplest fix is to compare SearchEntry.Text with e.NewTextValue after the await and return early when they differ. That way only the reply for the current text updates the list. Cancelling earlier requests would need a cancellation token through Places.Autocomplete, and I'd still have to check whether it supports one. For errors, the control already has a FetchFinished event with PlacesFetchFinishedArgs. I'll raise it with Error set to the exception instead of adding a new way to report failures.

Tests should cover two things. An out-of-order reply must not replace newer predictions. A thrown exception must raise FetchFinished with the Error set and leave the drawer unchanged.